A few names in the birthday replay code don't say what they hold, and that makes the code harder to read and maintain. The portrait throttle field is called an "index" but holds the next time the portrait lookup may refresh. The viewer's flag is called "input" but records whether a replay is being watched. A helper that puts a sprite on an image shares its name with the Image type. A local holding a matched transform is called "span". Give these names that match their meaning, with no change in behaviour.

The static throttle field `_nextPortraitIndex` is a `Single` time stamp. The lookup code compares it with `Time.unscaledTime`, returns early while the current time is below it, and otherwise sets it one second ahead before walking the controller's portraits. When a new `DialogueController` arrives, and in the clearing routine, it is reset to zero so the next lookup rebuilds at once. Nothing about it is an index; it is the moment of the next refresh. The comment above the check already talks about a timer, so I'll rename it `_nextPortraitRefresh` so the name agrees with that comment.

Inside `BirthdayViewer`, the Boolean `_input` is set in `Enter`, cleared in `Exit`, guards `Tick`, decides whether a frame is the first one after entering, and is exactly what the `Watching` property returns. It does more than track input. Entering also disables input under `InputOwner`, adds a pause object and creates a camera, and `Exit` undoes all of that. The honest name is `_watching`, which also matches the property it backs. The other candidate in the same declaration, `_hidUi`, means something different, so reusing it isn't an option. All reads and writes of the flag need the new name: the early return in `Enter`, the set before `PlayerInput.DisableInput`, the check-and-clear in `Exit`, the `entered` computation when a frame is shown, and the guard at the top of `Tick`.

The private method `Image(Image image, String name, String key)` is legal C#, but the parameter type and the method share a name. A call such as `Image(_bust, frame.Bust, frame.BustKey)` reads like a constructor or a cast at first glance. Its summary says it shows the named sprite and hides the image for an empty name, so `ShowSprite` describes it. The three call sites for the bust, box and emote images are the only users I know of. Because the method is private, nothing outside the class should be affected, though a quick project-wide search is worth doing.

In the generic helper that finds a component's counterpart in the clone, the local `span` holds the result of `Match`, so `match` is plainer. The method `Match` keeps its name, and the local shadows nothing, so the change stays within that helper.

I'm keeping the public-facing surface as it is. The `internal Boolean Watching` property on the viewer and the static `Watching` property that forwards to `_viewer.Watching` keep their names, so other code reading them needs no edit. All renamed members are private fields, a private method or a local. The compiler will catch any missed reference, and no serialized or reflective access to these names should exist, though that still needs a look.

Since behaviour must not move, the tests should pin down what already happens. After showing a first frame, `Watching` is true and the camera snaps to `frame.CameraAt`. A second frame tweens from the current camera position. After `Exit`, `Watching` is false, and a second `Exit` doesn't release input twice. For portraits, a new controller or a clear triggers an immediate rebuild, and repeated lookups within one second of unscaled time return early. An empty sprite name still hides the image.